The code generator's internal vocabulary is confusing. Template identifiers mix styles such as long "Library_Systems_..." names and bare names like "Repository". Entity kinds are called "Default" and "Entity", which say nothing about what they produce, and method parameter kinds such as "ByCaller" and "TableVariable" describe the mechanism rather than the shape of the value. The shared enums are moving to clearer, layer-prefixed and shape-based names. The service interface template must follow that rename so it still compiles and generates exactly the same interface files.

The service interface template currently picks its base and class templates through `Template.Library_Systems_BusinessLogic_IBaseEntityServiceTemplate` and `Template.Library_Systems_BusinessLogic_IEntityServiceTemplate`. It builds its using-references from business-logic namespaces keyed by `EntityType.Default` and `EntityType.Entity`, including a "ReadOnly" sub-namespace variant. When it adds the trailing `flushCache` argument to a generated method, it marks that argument `EntityMethodParameterValueType.ByCaller`. All of these names come from shared enums that are being renamed across the generator, so this file breaks as soon as those enums change.

The new names follow a clear scheme. Business-logic templates get a `BL_` prefix, and interface templates sit under `BL_Interfaces_`, which gives `BL_Interfaces_IBaseEntityService` and `BL_Interfaces_IEntityService`. The sibling service, validation and repository templates use the same scheme with `BL_` and `DA_` names. `EntityType.Default` becomes `ItemCollection` and `EntityType.Entity` becomes `Item`. The parameter value kinds become `Single` and `Multiple`, where `Multiple` takes the place of `TableVariable` in the repository's command-parameter code. I map `ByCaller` to `Single`, because `flushCache` is a plain scalar bool with a default of "false". It must not be treated as a multi-valued parameter.

I am doing this as a straight one-to-one mapping rather than using the rename as a chance to restructure the reference lists. The order and number of yielded namespaces stay the same. The `prepend: this.BaseNamespacePrepend` arguments and the `"ReadOnly"` sub-namespace stay exactly where they are. Only the enum members change. That keeps the generated output comparable before and after, which matters because the whole rename spans many template classes. A behavioural change hidden inside it would be hard to spot.

I also need to bring in `SOLRIFEN.Dataness.Writers.Formatting`, the same using the service and validation templates gain. Something this file relies on probably now lives in that namespace, perhaps part of the namespace-provider or formatting API. I still need to confirm which type it is so the using isn't dead weight. `ApplicationLayer.BusinessLogic` and `EntityType.Service` are referenced unchanged in this file. The overridden `Layer` and `EntityType` properties stay as they are.

One edge case is the mapping behind the new names. I need to check that `ItemCollection` and `Item` resolve to the same folder and namespace segments that `Default` and `Entity` did. Otherwise the generated usings point at namespaces that don't exist. The same goes for the template content provider: `BL_Interfaces_*` must resolve to the same template text the old identifiers did. Another edge case is anything downstream that switches on the parameter value type, such as the repository's `Multiple` branch. I need to make sure `Single` lands in the scalar path, so `flushCache` never gets expanded like a collection parameter. Views and tables share this template, so both should be checked.

A test should generate the service interface for a table entity and for an entity with methods that trigger `addFlush`. It should then compare the output with what is produced now. The using lines should be the same namespaces in the same order, including the ReadOnly variant under the base prefix. The method signatures should still end with `bool flushCache = false`. The base and derived interface names should still carry the "I" prefix. A small enum-level test could also pin the namespace segments that `ItemCollection` and `Item` map to.